Every subscription role currently grants no permissions, so any agent or application that holds a role on a certification authority, registration authority or service place is refused by the site's controllers. Only root roles and explicit grants get through. Managers cannot administer, agents cannot validate or confirm orders, auditors cannot read, and sales or electronic-registration applications cannot open orders. Each subscription role should grant a sensible set of permissions for its job. It should also depend on whether it is held on a certification authority or below one. This lets order jobs run through the controllers end to end.

Today `getPermissionsForRole(Roles role, SubscriptionTypes subscriptionType)` returns an empty list whatever it is given. Its summary says it does so deliberately, as the stricter answer, until a table of subscription roles exists. The result is that the permission checks in front of the order and administration actions refuse every agent that reaches them through a subscription role. The order tests probably had to call the services directly for that reason.

I will write the table here instead of waiting for an external one. The permissions form natural groups named after the actions that check them: viewing orders, validating, confirming, supervising (forced unlinks, unblocking, cancelling, changing the customer account, flag removal), the agent's own onboarding and authentication, reports, registration-authority administration, and certification-authority administration. The groups are private static arrays, and the roles are composed from them with collection spreads. The alternative is one long hand-written list per role, and that would drift as permissions are added. With named groups, a reviewer can see what each role means. Audit is composed from order viewing and reports plus the list-only administration permissions, so it never picks up anything that writes.

The subscription type matters mainly for administration. On a certification authority, the administration roles also administer the authority itself: adding registration authorities, certificate types, customer accounts, holder types and the daily PKI Brazil report. On a registration authority or a service place, they only administer agents, places, devices and applications. GeneralManager gets administration, every order group and reports. Coordinator and Administrator get administration, viewing, supervision and reports, but they do not act as agents. Supervisor gets viewing, supervision and reports. Support gets viewing plus unblocking. An auditor on a certification authority also gets read-only authority and customer-account details and the PKI Brazil report download. The report sender role only makes sense on a certification authority, and elsewhere it returns nothing.

For the agents, ValidationAgent, ConfirmationAgent and RAAgent each take the self group and order viewing. They also take validation, confirmation, or both. PendingRegistrationAgent and AgentPendingRegulatoryApproval keep only the self group, so they can finish their initial authentication and nothing more. There is an edge case in the role enum: the site reads AgentLegalRepresentative and AgentValidator from an agent's flags, while the checks read ConfirmationAgent and ValidationAgent. I am making those enum members aliases of the same values, so a single switch case covers both names. I need to be careful not to add separate cases for the aliases, because duplicate case labels would not compile. The application roles get narrow lists. ElectronicRegistrationAuthority and SaleApp can create orders and read their status, take payment and renew. Only ElectronicRegistrationAuthority gets create-and-approve. The pre-video-identification app reads orders and fills its pre-identification information. Anything unlisted still falls to an empty list, which keeps unknown roles at nothing.

Duplicates can appear across groups, for example in the view-key permission that both the validation and confirmation groups hold. The caller already applies `Distinct()` to the permissions it gathers, so that is harmless.

Tests should go through HTTP with real application keys holding a role on the seeded registration authority. A sale or electronic-registration application should be able to create a Brazil order. A role without creation rights, such as Support or an auditor, should be refused. The pending roles should be refused on order actions. To support this, the seeding of a certification authority, registration authority and certificate type moves into a shared helper that refreshes the subscription cache. The existing order tests' description also needs updating, because it no longer holds that the controllers refuse everyone.